In the expression window code that builds one tab per expression group, the local WrapPanel variable is misspelled as "wraPanel". The typo makes the loop harder to read and search. Rename it to the correctly spelled name, with no change in behaviour.

Inside the loop over expression groups, the code creates a TabItem and sets its Header to item.GroupName and its Tag to item.ID. It then creates a WrapPanel named wraPanel, adds an ExpressionControl for each expression in that group, and assigns the panel as the tab's Content. The name is a typo for wrapPanel. It is only a readability and searchability problem, not a bug. I fix it by correcting the variable's spelling rather than by choosing some other name, so the variable still matches its type the way the other locals in the loop do.

The variable is local to the loop body. It is declared once and used in two places: the Children.Add call in the inner loop and the Content assignment. Those are the only places to update, and nothing outside the method depends on the name. No test is needed beyond confirming that the code compiles and that the tabs still fill with expressions as before.